CameraManager carries its own copy of the lazy Instance lookup: find an existing one in the scene, or else create a new GameObject holding one. Other managers repeat the same lines. The singleton behaviour should live in one shared place that all these managers inherit, so the copies stop drifting apart.

Today CameraManager keeps a private static instance field and a public static Instance getter. The getter first calls FindObjectOfType and, if that finds nothing, builds a new GameObject named "CameraManager" and adds the component to it. ButtonAutoSpin and OtherWindowsManager contain the same pattern, and LevelManager has a variant that never creates an object and returns null when the scene has none. I am moving CameraManager to derive from MonoSingletonSelfGenerating<CameraManager>. That base is the self-creating kind, so callers of CameraManager.Instance should still never get null.

I still need to check that the generic base names the generated GameObject after the type and keeps the find-first order. Code that reads the private instance field directly has to change to use Instance. Because LevelManager goes onto the non-generating MonoSingleton instead, a test should check two cases. First, CameraManager.Instance returns a fresh object in an empty scene. Second, it returns the existing component when one is already in the scene.